The request context still points at the old logging module's debug prefix and the old item-bag store. The rest of the pipeline now registers an embedded module and uses a parameter store instead. Debug detection and the lazily built per-request store should follow.

Today the request context keeps its lazily built store in `_pipeline` as an `ItemBag`. It creates that store on first access, passing `IsHeadersSent()`. `IsDebug` checks whether `_body` starts with `LogModuleNames.DebugPrefix`. Elsewhere, the config block's eager handlers and the module rank table now refer to `EmbeddedModule.EmbeddedModuleName` instead of the log module names. That leaves this class as a probable remaining user of `LogModuleNames`. If the debug check keeps the old prefix, it could stop matching what the embedded module actually serves.

I will change the field type and its lazy construction to `ParameterStore`. The same `IsHeadersSent()` argument and the same null-check caching stay in place. I will point `IsDebug` at `EmbeddedModule.UrlPrefix`. I prefer this over keeping an alias on the old names class, because two constants for one prefix can drift apart. Callers that read the store's members still need a look, to confirm `ParameterStore` offers what they use. A test should check three things: `IsDebug` is true only for a body beginning with the embedded prefix, repeated access returns one cached store, and that store is built with the headers-sent state.